On the sale screen, choosing a price list for the current order does nothing useful: the price-list dialog throws "not implemented" as soon as it opens. The company-cash receipt screen built on the same form fails the same way on Init. Cashiers need to pick one of the store's price lists (the classifications under catalog 1) for an order. If the order already has lines, their prices should be re-read from that list, falling back to the base price, and the total should be updated. The header should show the list chosen, and the customer's own list should no longer override it.

Right now dlgEfectivoEmpresa has two entry points that throw. The constructor taking documento and tieneLineas raises NotImplementedException("ListaPrecios"), and Init raises NotImplementedException("Recepcion Efectivo Empresa"). The parameterless constructor only sets up the caption label and the buttons. Init just needs to defer to base.Init(pArgs). The price-list path is the real work.

For the price-list mode I'll retitle the dialog, shrink its client area to 400×76, move the SimpleButtons to top 44, and add a LookUpEdit next to lbCaption. The choices come from the Clasificacion1 table of DsPDV, loaded through CApp.bll.getTypedDataSet and merged in with Helpers.Merge. The lookup shows DESCRIPCION and uses CLASIFICACION as its value. I'd rather bind to the typed dataset than hand-build a list, because the classification codes are exactly what the SQL side needs.

The repricing belongs in the data layer. A new PDV query, PreciosListaPedido, sets PRECIO_UNITARIO from WMS_SKUS_X_CLASIFICACION for the chosen classification, converted with WMS_F_PRECIO_MONEDA_BASE. When the list has no price for a product it falls back to the product's base price. It only touches live lines with positive quantity and price, so a kit's zero-priced components stay at 0. On Accept, if tieneLineas is set, I run that query and then the existing UpdateTotal with DOCUMENTO and CLASIFICACION, and refresh the main POS. With a null EditValue, Accept does nothing. For the header, I clear FrmMainPos.listaPrecio before calling agregaListaPrecioAlEncabezado, then store the chosen list's text. That way the customer's own list doesn't win over the cashier's choice, though I should double-check how agregaListaPrecioAlEncabezado reads listaPrecio. LoadPedidoQueries also has to be registered in the PDV query loader. It holds LinesDocto and ACTUALIZAOBSERVACIONES alongside the new query.

The test should drive Alt+L on a real order with its own cashier and price lists. Pick the wholesale list and check that the hammer moves from 4500 to 4000, that the bulb keeps its base 1250, and that the document total follows. A separate case with no lines should only change the header.